The test harness that drives the running game from scripts has gaps that block the next round of menu, options and exit tests. Scripts count game updates rather than frames actually drawn, so short gamepad presses can be missed while the game catches up. If the game dies, a script is stuck until its full timeout. Nothing shows that the game has exited on its own. Saved high scores and options land in the real user's data folder. Tests need reliable input timing, prompt failure when the game crashes, a way to confirm the game ended cleanly, and a known, isolated save file they can inspect.

Today `Driver` is a plain `GameComponent`. Its `Update` sets `ready`, counts down `wait`, and steps the current script. So a script's `yield return n` means n calls to Update. `Play` queues the script and blocks on `done.Task.Wait` for the given seconds. If the game thread has crashed, `Play` only finds out when that wait times out, and then it folds `crash` into the `TimeoutException` message. The game thread catches the exception into `crash` and sets `ready`, but it signals nothing when `Run` returns normally.

The input problem comes from how the game loop runs. When the game falls behind, it calls Update several times before one Draw. SDL reads the gamepad once a frame. A script that sets a virtual button, yields a few Updates and then releases it can do all of that inside one catch-up burst, so the game never sees the press. A wait counted in drawn frames matches how input is polled. I'll make `Driver` a `DrawableGameComponent` whose `Draw` only sets a `drawn` flag. `Update` still sets `ready` first, so startup is unaffected, but it returns early unless a frame was drawn since the last step, and then clears the flag. Deriving the timing from `GameTime` is the other route the code suggests, but frame time doesn't say whether SDL has polled; a drawn frame does. The `Play` summary should then say "drawn frames".

For crashes and exits, I'll add a `ManualResetEventSlim ended` that the thread sets after its try/catch. That way it fires on both a normal return and a crash. `Play` then waits on either the script's task handle or `ended` with `WaitHandle.WaitAny`. A timeout there is a true hang. If `crash` is set, `Play` throws an `InvalidOperationException` that carries the crash as the inner exception instead of hiding it in a message. A script fault is rethrown as before. One edge case: if the game ends cleanly while a script is still queued, `Play` returns without error. The exit test will rely on that, but it's worth keeping in mind. A new `Ended(seconds)` reports whether `Run` returned within the time without a crash. An exit test can assert on it.

The game probably saves high scores and options under the XDG data folder, so I'll set `XDG_DATA_HOME` to a per-run temp folder (`SaveHome`) before the game thread starts. `SaveFile` points at `RainbowRunner/Rainbow_Runner/rr_highscores.sav` under it. That layout still needs a look against where the storage code really writes, because the options test will read that file and expect `OPTION_SOUTHPAW` to be true.

Since all tests share one game and the exit test ends it, test order now matters. The start test has to come first and the exit test last, and a test case orderer should enforce that. The menu tests should also use button-press helpers built on the drawn-frame waits.

The tests should pin down a few things. A D-pad or stick press held for a few drawn frames moves `menuIndex`. A crash surfaces promptly as an exception with the inner cause. The options test finds the toggled setting in the isolated save file. And after exiting from the main menu, `Ended` reports that the game ended cleanly.